The asset summary panel shows wrong figures and loses its selection on refresh. The stock "manageable value" sometimes includes the credit or option account's extra amount instead of the stock one, depending on which accounts returned data. The total day's profit leaves out options, so it doesn't match the sum of the per-account figures. And after each data refresh, the focused row in the asset tree is not restored, because the lookup uses the wrong identifier. All three should be fixed so that the totals are correct and the selection stays put across refreshes.

In the stock branch, currentEnableManageValue adds jdAvailbel to the summed AssetAvailable. The existing comment already admits that jdAvailbel holds whatever the last non-empty branch assigned, which may be the credit or option branch. The simplest fix is to read the stock extra amount directly from the stock data at that point. I'll use data.Find for the first entry with AssetJDAvailable greater than zero, and fall back to 0 when none exists. I could instead keep a separate stock-only variable, but recomputing it locally keeps the change inside this block and doesn't disturb the other uses of jdAvailbel. One edge case: if several stock rows have a positive value, only the first is taken. I'm assuming that matches how jdAvailbel was originally filled for stock, but I should check the earlier assignment to confirm.

The day's profit total adds currentProfit, currentProfitCredit and currentProfitFuture, but not currentProfitOption. That variable presumably already exists and is computed in the option branch, so I only need to add it to the sum. I should verify that it starts at zero when no option account is present.

For focus restoration, the code saves TreeAsset.FocusedNode.Id, which is the tree node's internal index, and later searches for it with FindNodeByFieldValue("ID", ...). Node ids can shift when the data is rebound, and the field name casing probably doesn't match the row's "Id" field, so the lookup fails. I'll save the row's key value with GetValue("Id") as an object, use null as the "nothing focused" sentinel instead of -1, and restore with FindNodeByKeyID. This assumes the tree's key field is Id, which I need to check in the TreeAsset setup. A test should cover three things: the manage value with credit or option data present, the profit total including options, and the focused row surviving a refresh where the node order changes.